The startup code in the remote client's launcher is messy. Two blocks, the /upload early exit and the /setup handling, are indented with tabs and misaligned with the rest of the method. The /setup path also routes through a local flag that is set and then immediately tested. The main form is created through a throwaway variable. Behaviour is fine, but the code is harder to read and review than it should be. We want this cleaned up so the startup flow reads plainly, with no change to how /upload, /setup, device checks or the main window behave.

Today, when the launcher starts with /upload, it calls ApplicationHelper.Exit and returns. That branch is indented with tabs that don't line up with the surrounding spaces. Further down, after the version check, the code declares isSilent as false. It sets it to true if args[0] lowercased equals Constants.StartupSwitchSetup, and then, in a second if, clears Settings.Default.IsConfigured when isSilent is true. The flag has no other use in these lines. So the two ifs collapse into one that clears IsConfigured directly on the switch, and the result is identical. The method then hides SplashForm and runs a MainForm held in a local f that is used only once.

I'll re-indent both blocks to spaces at the method's nesting level. I'll fold the isSilent flag into a single condition, keeping the comment that /setup clears IsConfigured the same way a missing or changed device would. I'll pass new MainForm() straight to Application.Run. I'm keeping the args.Length > 0 guard and the ToLower comparison exactly as they are, so an empty argument list and mixed-case switches behave as before. The /upload exit keeps its place inside the same enclosing branch.

This is part of a wider tidy-up with the same intent in other files. Those drop unused locals and redundant "== true" comparisons, and ConfigurationWizard_FinishClicked writes Settings.Default directly. A test should pin down the outcomes. /setup resets IsConfigured before the device check. /upload exits without opening the recording window. No arguments leaves IsConfigured to the device logic alone.